The host example cannot be started more than once in the same process. Each start subscribes anonymous handlers to the application's quit event and the scene streamer's load event and never removes them. Level and crate lookups also go through static data on the game class. A second host in the same process therefore reacts to events meant for the first one. Tests need to start the host, quit it, and start it again in the same folder, so quitting has to leave nothing behind. Separately, a typed command with a malformed number should print an error and leave the prompt running instead of ending the session.

Right now `Start` attaches two lambdas. One sets `_quit` on `Application.QuitRequested`. The other, on `SceneStreamer.LoadRequested`, looks up the level through `Game.FindLevel` and calls `BeginLoad`. Lambdas cannot be detached, so after `Quit` the old `GameHost` still listens. If a second host is started, a load request reaches both of them. The first one then calls `BeginLoad` on a host that has already shut down. `Spawn`, `Load` and the first level in `Start` also reach into `Game`'s static `Crates`, `Levels`, `FindLevel` and `FindCrate`. State tied to the type instead of the instance is exactly what makes back-to-back sessions bleed into each other.

I'll turn both handlers into private methods, `OnQuitRequested` and `OnLoadRequested`, and unsubscribe them in `Quit` after `_loader.Quit()`. `Game` is becoming instance-based, so every `Game.X` here becomes `_game.X`. That includes `BeginLoad(_game.Levels[0])` and the crate and level lists printed by `Spawn` and `Load`. I could have made the test fixture clear the events' invocation lists, but that hides the leak rather than fixing it. The host should clean up after itself. `Quit` may run twice, once from the test session and once from the prompt loop. Unsubscribing a handler that is already gone is harmless, so that case needs nothing special.

For the prompt, the loop currently calls `Execute` directly. A parse failure inside a command, such as a bad number in "set Render Scale % abc", throws out of the loop and skips `Quit`. I'll wrap the call in a small `Try` that catches only `FormatException`, `OverflowException` and `ArgumentException` and prints "Could not do that: " plus the message. Catching everything would hide real bugs, so the catch stays narrow. The test session calls `Execute` directly on purpose, so tests still see those exceptions.

Tests should cover starting a session, changing a setting, quitting, and starting again in the same folder. The second start should read the saved setting back and report the previous session as ended normally. It should not pick up a doubled load or a stale handler from the first host. A check that a malformed value at the prompt prints the message and keeps the loop alive would also be worth adding.